Reading the device ID through the C# CLBGetDeviceIDCode wrapper leaves the caller's char array empty, because nothing tells the marshaller to copy back what the native side writes. Callers need the ID that was read, and the VB twin should behave the same. Also, when the DirectClb.dll call behind CLBGetBootableButtons fails, its message box is labelled CAMOpen(), which points whoever is debugging to the wrong function.

In the C# interop class, CLBGetDeviceIDCode takes a plain char[] parameter. Char arrays are not blittable, so with the Ansi conversion the marshaller copies the array in only, by default. Whatever DirectClb.dll writes into the buffer never reaches the caller. The VB declaration has the same shape, and its doc comment says the native side fills the array and the caller allocates it. Marking the parameter [Out] in both places makes the data copy back into the caller's array. I prefer that to switching to StringBuilder or byte[], because the signature and the caller-allocates contract stay the same. The caller still allocates the array with the length the native side expects. A test should pre-size an array, call each twin, and assert that the contents changed and match across both.

Separately, the catch block around the CLBGetBootableButtons call shows "Info CAMOpen()" as its message text. That looks copied from another wrapper. I'll change the text to name CLBGetBootableButtons() so the dialog points at the right entry point.